On Linux under Mono, the Help menu does nothing useful. Choosing the manual or the product home page fails to open a browser. Both items should open in the desktop's default browser on every platform, just as they already do on Windows.

Right now manualMenu_Click builds the manual's path with a hard-coded backslash, "help\index.html". It then passes "file://" plus that path to Process.Start. homeMenu_Click hands its http URL straight to Process.Start. On Windows, shell-execute opens the default browser. Under Mono that call cannot start a browser, so both items fail. The backslash path is also wrong off Windows. And prefixing "file://" onto a raw path only yields a well-formed URI by luck.

I'll put the platform choice in one small static helper that both handlers call. On Win32NT it keeps the current Process.Start(url) behaviour. Elsewhere it runs xdg-open with the URL as its argument. I'll build the manual path with Path.Combine over separate segments and turn it into a URI with new Uri(...).AbsoluteUri, which also escapes spaces. A manual check should confirm that both items open a browser on Linux and still do on Windows, including a startup path that contains spaces.